On the merge board, a dragged item can be dropped onto a slot that is still locked, for example one whose merge animation is still running. The drop is processed as if the slot were free, and this can corrupt the board state. Dropping onto a locked slot should act like a cancel: the dragged item returns to where it came from.

In PointerUp, when the pointer is over an object that has a DragnDropSlot, the code only checks that the slot exists and is not this slot, and then calls m_Container.CheckSlotItems to move, merge or swap. The lock is honoured only in PointerDown. That stops presses on a locked slot, but nothing stops another slot's drag from ending on it. A target that is still merging can therefore take a second merge or a swap halfway through its animation. The fix belongs on the drop side. I add !slot.isLocked to the same condition, so a locked target falls through to the existing send-back path, the same one used for the own-slot case.

I also update the summaries on PointerUp and PointerDown so they say the lock blocks drops as well as presses. The board test should start a merge that is still running, drag a different item onto that slot, and then assert that maxLevel and the Levels string show only the first merge and that the second item went back.